The order list in the designer lacks useful columns. For each order it should show the number, creation date, state, customer and delivery address as readable text, plus the price of the ordered products with VAT. That way staff can find and judge orders without opening each one.

The orders codebook list sets up paging and a header, but it never picks which columns appear. The state is a short code. It only turns into a name inside the edit form's combo, through stateName, which is a private instance method tied to that form's stateMappings. I will set DataGrid.VisibleColumns to OrderNumber, CreatedOn, State, Customer, DeliveryAddress and OrderedItemsPriceWithVat, and set localized headers in PrepareGUI. Three of the columns are not plain property values, so I override CellValueNeeded for them. State goes through stateName, which I make internal static and give the mappings as a parameter, so the list and the combo share one naming rule. Customer comes from the account's subject's contact address, last name first. The delivery address uses the complete horizontal format. Each step checks for null and leaves the cell empty when data is missing. Every other column falls back to the base handler.

The existing navigation test should also pin the selected row's formatted cells. Those are the order number, CreatedOn.ToString(), the state name, the customer, the one-line delivery address and the price "484". This catches wrong column order, bad formatting and a state that shows as a number.